Two test classes each carry their own private copy of the same IProgress<int> helper, which records reported values into a list. One is called Progress and the other SyncProgress. The duplicate should become a single shared helper that both tests use, so the copies cannot drift apart.

This feeder test defines a nested Progress class that implements IProgress<int>. Its Report appends straight to a List<int>. Another test class has an identical nested SyncProgress. It matters that both record on the reporting thread rather than posting through a SynchronizationContext the way System.Progress<T> does. With the real Progress<T>, the list might still be incomplete when the assertions run. So I'm not switching to the framework type. I'm moving one copy into the shared Stands helper class as a public nested ListProgress, with a doc comment saying it records on the reporting thread.

Both call sites then construct Stands.ListProgress, and the two nested classes go away. Nothing changes in behaviour, so the existing assertions on the progress list stay as they are. Other test files probably hold similar helpers and still need a look.